Once the final World 3 boss leaves the camera view and comes back, its Update never runs again. Each new sight also replays the opening "00Espera" taunt and restarts Delay. Coming back into view should resume the fight without replaying the intro.

Today OnBecameInvisible sets enabled to false, which only stops Update. OnBecameVisible never turns it back on. Instead, on every sight it cross-fades SpriteBoss to "00Espera" and starts the Delay coroutine again. So a boss that drifts off-screen goes permanently idle in Update, and the intro can play on top of an ongoing fight. The other bosses (BossWorld2, BossWorld3, BossWorld4) are getting the same treatment: they re-enable on visibility and do the one-time setup only on the first sight.

My plan is to set enabled to true at the top of OnBecameVisible. Then it returns early when the existing Enabled field says the taunt is over. I need to confirm where Enabled is set; it is probably at the end of Delay. I prefer it as the guard because it tracks the taunt directly, which is exactly what must not replay. The open edge case is a re-sight while the taunt is still running: the guard would not stop a second Delay then, so that case needs a look. I also update the OnBecameInvisible comment. A test should hide the boss after the taunt and show it again, then check that Update resumes, the animation is not reset to "00Espera", and Delay does not start again.